The digit-writing code in the time formatter casts each character literal to int before adding the digit value, which is redundant since char arithmetic already promotes to int. Clean this up, along with similar spots elsewhere, so the code reads simply, with output unchanged.

The formatter writes the minutes, seconds and milliseconds into dest at fixed offsets from firstChar. Each character is built as (char)((int)'0' + digit), using division and modulo by 10 or 100. The inner (int) cast does nothing. In C#, adding a char and an int already promotes the char to int, so '0' + (minutes/10) is an int either way, and the outer (char) cast is still needed to store it. I'll remove only the inner cast and keep the outer one, because dropping that one would not compile.

Behaviour stays exactly the same. As the existing comment says, 100 minutes or more still produces a character beyond '9' in the first minute slot, and that isn't changing here. Other files probably have the same pattern and are getting the same treatment, so I need to check them. Existing tests of the formatted output, if there are any, should pass without changes, for example the string produced for a known value such as 01:02.003.